In the CaldeNia.Anim code, the animation chooser refers to the simulation player by the bare name Player. That name is now ambiguous, or resolves to the wrong type, inside the Anim namespace. The chooser must unambiguously take the simulation player, with its behaviour unchanged.

ShieldGuards, GuardsTwoHanded and Playing each take a Player and read simulation state from it: Grip, Left, Weapon, Guarding, State, Act and AirAttackState. The caller in another file passes its simulation player p to Anim.Chooser.GuardsTwoHanded and already spells out CaldeNia.Sim names. Inside CaldeNia.Anim, the bare Player probably binds to an animation-side type of the same name now. I could add a using alias at the top of the file, but that would shadow the other type for the whole file. Writing Sim.Player in the three signatures is narrower and makes the intent obvious at each method.

The same batch renames GripKind.GripR to Grip.OneHand. ShieldGuards still compares p.Grip == 0. The literal 0 still converts to the enum, but I need to check that value 0 still means the grip the shield rule expects. A test should confirm that the code builds, and that the shield-guard and two-handed guard choices return the same clips as before for each grip.